A moving platform that has already fallen and reset to its start, showing green, does not behave properly when the player steps on it again. It should run the same cycle as the first time: turn blue, travel to its target and fall from there. Levels rely on these platforms being reusable, so a second ride has to work like the first.

The arrival test in the movement step stays true every physics step while the platform sits at its target. For a platform that moved sideways or down, it also stays true while the platform falls. So StartCoroutine_Auto(InitFall()) starts a new coroutine each step. InitFall only checks fallAfter on the outside. The inner canFall == false check protects the reset of vel and fallSmoothTime, but whatever else the body does probably still runs in every one of those stacked coroutines. I will make the outer condition require canFall == false as well, so a new InitFall does nothing once the platform is falling. I will keep starting it from the arrival test rather than restructuring that test, and I will correct the comment there to match.

The coroutine that turns the platform blue and then sets canMove after the delay never clears canReset. A reset flag left over from the previous cycle can probably still act on the second ride. I will set canReset to false before the wait. The tests should trigger the platform again after it returns to (2, 1, 0) in green. They should check that it ends near (5, 1, 0) after 30 steps, and that the faster variant is past x = 4 within 5 steps.